The FedEx shipment builder has several small helper methods (the ones that build the sender, the receiver and their contact details) that each put a freshly built object into a local variable and then return that variable on the next line. The extra temporaries add noise, make these short factory methods look more involved than they are, and trip style and analyzer warnings about needless locals. I want these helpers tidied so each one simply hands back the object it builds. The objects produced and every field they fill in must stay exactly as they are now.

Right now SetReceiver, SetSender, SetSenderContactDetails and SetReceiverContactDetails all work the same way. Each builds an odbiorcaV2, nadawcaV2 or daneKontaktowe with an object initializer, stores it in a local such as vrlReceiver, vrlSender, vrlContactDetails or vrlReceiverContactDetails, and returns that local right away. Nothing reads or changes the local between assignment and return. Nobody needs it, and it only makes the reader look for later mutation that never happens.

My plan is to return the initializer expression directly in all four methods. That leaves the evaluation order and the values exactly as they are. In SetReceiver, contactDetails still comes from SetReceiverContactDetails and addressDetails from SetReceiverAddressData, in that order. SetSender still fills senderId from vrpAccount.Login. The receiver contact logic is the only one with real conditions. If sh_rec_company is not null or empty, name comes from GetCorrectCompanyNameLength and surname is string.Empty. Otherwise name is the first name and last name joined by a space, and surname is the last name. I keep that logic word for word and change only the statement that wraps it.

I considered going further, for example turning these into expression-bodied members. I decided against it because nearby methods use block bodies, and staying consistent matters more than saving a few characters. I also leave SetReceiverAddressData alone, since I am only removing the temporaries here. No callers change, because signatures and visibility stay the same. An existing or new test should check the built objects field by field. It needs a shipment with a company name and one without, and both should give the same name and surname as before. Sender fields should map one to one from the account model, and SetReceiver should fill both contactDetails and addressDetails.